The sorting routines treat an element as "greater" only when CompareTo returns exactly 1. Types that return other positive values, such as string comparisons or subtraction-based comparers, end up unsorted or wrongly partitioned. Sorting should respect the full IComparable contract for any element type.

The insertion sort's inner loop keeps shifting elements only while arr[j].CompareTo(temp) == 1, and the quicksort partition sends an item to the left side whenever CompareTo(pivotValue) != 1. Both checks assume CompareTo returns exactly -1, 0 or 1. The contract only promises the sign, so a type returning 5 for "greater" never gets shifted in insertion sort. In partition, that same item is counted as "not greater" and lands left of the pivot, which breaks the ordering. The fix is to test the sign: > 0 in the insertion loop and <= 0 in partition. The partition comment about equal items going left still holds. I am not changing the algorithms, only the comparisons.

Other CompareTo calls in the file probably need the same audit for == 1 or == -1 checks. A test should sort a type whose CompareTo returns arbitrary magnitudes, such as differences, covering both the small-range insertion path and the partition path, including duplicates.